The command-line handling of this tool mishandles two kinds of input. An include path given directly after the -i option ends up stored with a stray "2" appended, instead of with the option prefix stripped. A bare "-" argument can also make the option check fail. The numeric options for max errors, max warnings, minimum display severity and minimum fail severity crash with an exception when their value is not a number. Users should get the intended include path. A bad count should produce a normal diagnostic that names the offending option, as the other option errors do.

When an argument's second character is 'i', the branch calls yy_cmd_paths_extend with yy_argv[yy_arg_num] + 2.ToString(). In C# that is string concatenation, not an offset. For "-iinclude" the path registered becomes "-iinclude2". I want the text after the two-character prefix, so Substring(2) is the right call. The same test indexes [1] of the argument unconditionally. yy_opt is probably the argument with its leading marker stripped. If it is empty, the argument is probably just the marker and has no second character. Checking yy_opt.Length > 0 first should keep that index from being out of range. I should still confirm how yy_opt is derived, to be sure that length implies a character at position 1.

The four numeric options, me/max_errors and its warnings, display and fail siblings, advance yy_arg_num and call int.Parse on the next argument. Any non-numeric value, or one too large for an int, throws a FormatException or OverflowException straight out of argument processing. The existing range checks never get a chance to run.

I'll switch each of them to int.TryParse. On failure I'll report yy_const.yy_err_num_opt_req_num_ through yy_err.yy_err_report, passing yy_argv[yy_arg_num - 1], which is the option itself, so the message says which option wanted a number. I need to check that this error number and its message text already exist and take one argument. The existing range checks (less than 1, greater than yy_err_severity_max_) then become else-if branches, so they only run on a successfully parsed value. I could catch the exceptions around int.Parse instead, but TryParse keeps the flow flat and matches the report-and-continue style the range errors already use.

Edge cases: yy_count is left at zero by a failed TryParse. Whatever code follows the range check and stores the count has to stay out of the failure path. It probably sits in a trailing else that now hangs off the new chain, and I'll verify that. I also need to confirm the code before yy_arg_num++ guarantees that a following argument exists, since neither parse variant protects against reading past the end of yy_argv. TryParse accepts a leading sign and surrounding whitespace, like int.Parse, so numbers that worked before still work.

Tests should pin down several things. "-ifoo" registers exactly "foo". A lone "-" no longer throws. "-me abc", "-me 99999999999" and the corresponding warnings, display and fail cases produce the requires-a-number diagnostic naming the option, with no exception and no change to the stored limit. "-me 0" still produces the existing too-small error, and an in-range value is still accepted.